After the user completes the confirmation dialog shown at startup, the main window is put into a fixed state: the select menu is hidden, the analytics panel is shown and the keyword view opens. A normal startup instead chooses the screen from the edition setting and the HPB run flag, so the two paths disagree. The post-dialog screen should match normal startup. Separately, exporting the full PDF crashes when no analysis has been run yet. It should not.

At startup the main view reads the "HpbRunFlag" property into a local hpbAnalyticsFlag. It can return early, and otherwise decides which docks to show from the "SCV" value and that flag. The dialog that handles the return case hides itself and then sets the visibility of DockSelectMenu, DockAnalytics and keywordView by hand. That is a second copy of the startup decision, and it ignores both SCV and the flag. Rather than teach the dialog those rules as well, I'll move the tail of the constructor logic, from the SCV check onward, into a public showStartWindow method. The dialog can then call it through SeoComposerController.mainView. Because the method runs later than the constructor, hpbAnalyticsFlag has to become an instance field instead of a local. SCV is still cast straight to int, so it has to be set by then, which is probably already true.

In the PDF path, the code reads SeoComposerAnalyze.Model.Result without checking Model, which throws before any analysis exists. I'll guard Model for null first. Tests should check that after the dialog the visible panels match a normal start for SCV above 1 with the flag true and false. They should also check that PDF export with no model does nothing instead of throwing.